When a cell's k-means zone has its mid equal to the relevant edge (min or max), the computation of how far the cell sits from its zone mid divides by zero. That yields NaN or infinity in the surfer grid output. Such zones should instead be treated as having the cell at the mid.

Right now percentAwayFromMid is computed as distanceFromMidInUnits divided by localZoneBounds, times isBiggerThanThisBinsMid. localZoneBounds is the gap between KMeansMid and either KMeansMax or KMeansMin for the cell's swatzone. Its own comment admits that when the edge equals the mid, this divides by zero. A degenerate zone like that probably comes from a cluster with one value or all-identical values. In doubles the division gives infinity or NaN, which then flows into the later curve-bounds interpolation and corrupts the result.

I'll guard only this one expression. If localZoneBounds is exactly 0 I take the fraction as 0, and I update the comment to match. Zero is the natural value because in a collapsed zone every cell sits at the mid. I'm not adding an epsilon comparison, since only an exact zero width is undefined. A test should build a zone whose mid equals its min or max and check that the output is finite and equal to the mid-mapped value.